The firmware update dialog is only tested for one failure: the device reporting an error. Two other failures are not covered and probably behave badly today. First, a device that stops answering partway through a page-size reply should make the update fail with a "Failed: " message and free the serial port, not hang or keep the port open. Second, closing the dialog while an upload is running should stop the upload. Nothing more should reach the device after the page it is storing, so a half-written firmware is never run.

The current test, UpdaterReportsTheDevicesError, writes a bash script for a fake pod, starts socat to link a PTY to it, opens an Update dialog on that port and runs RunUpdate. The fake device answers the version query, sends '^' with two size bytes, reads a three-byte header and replies with '!' and an error line. The dialog then has to show "Failed: Device error: Flash erase failed" in red. All of the socat and script setup sits inline in that one test. Its finally block kills socat without checking whether it has already exited.

I want two more cases on the same fake device, so I move the setup into a helper, FakeUpload. It takes the shell lines that follow the version handshake and an action that runs against the open dialog. It always writes the same handshake loop, waits for the PTY link to appear, and disposes the dialog. At cleanup it kills socat only if it is still running, then waits for it. The script may have ended on its own by then, and Kill on an exited process would throw. RunUpdate also gets an optional closeWhen predicate. When given, it waits until the predicate holds, closes the form, and then waits for the Update button to become enabled again as before. I fold all three cases into one test, renamed UpdaterReportsTheDevicesErrorATimeoutAndAStop, because they share the hex file and the fixture. Each case still spins up its own socat, just as three separate facts would.

For the timeout case, the device sends '^' and only one size byte, then sleeps. The test should see a message starting with "Failed: ". It should also find that the SerialPort inside the dialog's Updater is no longer open. I reach both through CoreTests.Get by field name, "Updater" and then "SerialPort". That couples the test to those private names. It is still the plainest way to prove the port is let go, since the dialog shows nothing about it.

The stop case needs the most care. The device advertises a page size, reads the header, answers '%', reads the page data, and then touches a marker file. It sleeps a second and sends '@'. It then waits up to three seconds for one more byte and writes "next" plus the hex of that byte into a second file. I create both marker paths with GetTempFileName and delete them at once, so their appearing is the signal. The dialog closes as soon as the first marker exists. The test then waits for the second file and expects its trimmed text to be exactly "next", meaning no byte arrived after '@'. The message must also be red. The one-second sleep before '@' gives the close time to land while the device is mid-page. The three-second timeout on head keeps the script from blocking forever if the updater stays silent, which is the behaviour I want.

For these tests to pass, the updater itself probably needs changes that I still have to make and check. It needs a read timeout on the page-size reply that ends in a failure and closes the port. The dialog's close should signal the upload to stop, and the upload should check that signal before it answers the device's next prompt. The failure path should report in red and re-enable the Update button, because RunUpdate waits on that button even after the form is closed. I also need to check that closing the form does not dispose anything the upload thread still touches.

The tests pin down three outcomes: a device error is shown verbatim, a stalled device ends in a failure with the port closed, and a close mid-upload sends nothing further. They say nothing about the exact timeout length or the wording after "Failed: " in the last two cases, and that is deliberate.